In the service management code, several methods track whether they opened the service control manager themselves in a local called `ret`. That name reads like a return value, not an ownership flag, so the finally blocks that decide whether to close the manager are easy to misread. The LSA policy call also passes a one-letter variable `l` as the system name. The request is to rename these so the cleanup logic and the policy call read clearly, with no change in behaviour.

Today the method at the top of the class, plus ChangeServiceAccount and GetServiceAccount, each start by setting `bool ret = !IsSCManagerOpen;`. In each finally block, `if (ret)` calls CloseSCManager. The flag is true only when the manager was not already open on entry. So it means "this call opened the handle and owns closing it." The first method already has a comment saying so, but the name still suggests a result being built up. That is especially misleading in ChangeServiceAccount, which returns a bool. In the LSA path, `LSA_UNICODE_STRING l` is passed by ref to LsaOpenPolicy as the system name. It is left empty so the local machine's policy is opened, which the nearby comment also explains.

The fix is a plain rename: `ret` becomes `openedHere` in all three methods, and `l` becomes `systemName`. I considered going further, for example pulling the open/close pairing into a disposable helper or a shared wrapper. That would change control flow and error paths in methods I'd rather not touch here, so the rename keeps the risk close to zero. `retVal` in the LSA block really is a status value, so it keeps its name. `lsaHandle` and `lsaAttr` are already clear.

All uses are local, so there are no callers outside these methods to update. I need to catch every read of `ret` in each method, not just the finally. I also need to check that no method already declares a local called `openedHere` or `systemName`. No new test is needed beyond the existing ones still passing. If any test covers the manager being already open on entry, it should still show that the handle is not closed by the inner call.